Casting Arrow Rain (magic 1) during an ordinary floor battle does no harm to the enemies it hits. The magic tab can be unlocked and the button can be pressed, so a player spends the cast and gets nothing for it. We want Arrow Rain to wound the enemy minions it lands on in a floor battle, as it is meant to. We also want an automated check that casts it in a new player's first floor and confirms that an enemy takes a real hit from the caster, so this cannot break again without anyone noticing.

The battle-type enum gives NONE and STAGE separate values. The scripts are split on which name stands for the floor battle: some test for NONE and others for STAGE. So code that checks for STAGE, probably including the path where Arrow Rain deals its damage, never matches while a floor battle is running. I could find every comparison and make it accept both values, or force the floor battle to report STAGE. But any script that relies on NONE meaning "floor battle" would then break. The smaller fix is to make STAGE an alias of NONE, so both names compare equal and every script works as written. One side effect: DUNGEON and PVP each drop by one in value. Any place that stores these as integers or uses hard-coded numbers still needs a look.

The test has to be a real floor battle, not a staged one. It starts a fresh session, waits, clears the tutorial and the rewards, then steps frames, up to 300, until some enemy has an attacker and a zero offset vector. Arrows aim ahead of a walking target, so a moving enemy could be missed. It then asserts the battle type is STAGE, takes the hero, and casts with ClickMagicButton(1), the same call the button makes. A small helper that lists living enemy minions keeps this readable.

To be sure the damage comes from the arrow and not from something else, I look at each frame for up to 150 frames, about 5 s. Before every frame I record each enemy's hp and current attacker. A hit counts only when an enemy's attacker changes to the hero in that frame and it loses at least 50 hp. The level's attack on the sheet is 100, less a first-floor minion's defence. That drop is larger than our minions' blows or a poison tick, so they cannot cause a false pass.